The OG selection form sets up its toolbar using ButtonTypes member names that the toolbar control no longer provides: Edit, Delete, Update, Help, Reports, Add, Save, Export and Search. The toolbar's button enum now calls them New_button, Edit_button, Delete_button, UPDATE_RECORD, Button_Help, Button_Reports, Save_button, Export_button and Search_button. Until the form uses the current names, its toolbar setup does not match the control and probably will not compile. The form should switch off the same buttons as before through the current names, so it builds and behaves as it did.

In its toolbar setup the form disables a fixed group of buttons on DI5_ToolBar1, then calls diMet_LoadToolBarButtons. Each call passes a member of DI5_ToolBar.clsButton.ButtonTypes. The control's enum has been renamed, and the shared toolbar helpers and the other grid forms already use the new names, for example New_button in place of Add and Delete_button in place of Delete. Nine of this form's members are old names, so the form is out of step with the control. Unselect, Invert and AboutUs still appear under the same names, so I leave those calls alone.

I considered bringing back the old names as aliases in the enum. I am not doing that. The other callers are moving to the new names, and keeping two spellings for one button would keep confusion alive. Each mapping here is one-to-one: Add becomes New_button, Update becomes UPDATE_RECORD, Help becomes Button_Help, Reports becomes Button_Reports, and the rest add the "_button" suffix. All calls keep the False argument and the same grouping. The call to diMet_LoadToolBarButtons stays last, so the buttons are still disabled before the bar loads.

The renamed members may not keep the old numeric values. That matters wherever the form stores or compares a button location as a plain Integer, such as a click handler switching on iButtonLocation. This form's click handling and any other toolbar code in it still need a look for old names. A test should open the form and check that exactly these twelve buttons are disabled after loading, and that none of the others is.